The code that lists missing drawing files and moves drawings to a new folder is hard to read because its local variables have opaque names such as xlist, files2, i, f2, dd and di. Someone reading these methods has to trace each one back to learn whether it holds grid rows, cell values, a database key or a file in the new folder. I want these locals renamed so each name says what it holds. The behaviour of the missing-files pages and the change-path actions should stay exactly as it is; only readability should improve.

Right now the page-2 and page-3 missing-file methods clear the selection on frmMain.DrawingList, refresh it, copy the grid rows into an array called xlist, and build FileInfo objects from each row's dwg_sfilename cell. Page 3 also builds an anonymous array called files2 that pairs each row's path with its BLANKETTYP and DrawingName cells. It then looks up each missing file in that array by comparing lowercased FileInfo.FullName values. The two change-path loops read dwg_lkey into i and build f2 from the target path plus the old file name. Depending on whether f2 exists, they add it to filestodelete or filestoupdate, and for existing files they call DataAccess.UpdateDrawingPath(f2, i). After that, a loop over filestoupdate uses dd and di to build a DataMap, set FilNamn and REVD, and call DLLWraper.UpdateDrawing.

Nothing here is broken. The problem is that the names carry no meaning. Both i and f2 look like throwaway loop variables, but i is the drawing key that goes to the database and f2 is the candidate file in the destination folder. files2 sounds like a second list of FileInfo objects, but it actually holds anonymous records of cell text. That confusion makes the lookup on page 3 harder to follow than it should be.

I plan to do a purely local rename: xlist to rows, files2 to rowCells, i to dwgkey, f2 to newFile, dd to updatedFile and di to dwgData. Each name says what the value is: grid rows, per-row cell values, the dwg_lkey value, the file expected in the new folder, an entry from filestoupdate, and the DataMap sent to UpdateDrawing. I considered going further, for example pulling the two nearly identical change-path loops into a shared helper, or putting the rows-to-FileInfo projection that both missing-file pages repeat into one method. I am keeping this to renames so the behaviour is easy to verify and any restructuring can be reviewed on its own.

The main risk is name collisions. The second change-path loop already has a local called file, from the FirstOrDefault over filestochange, and that is why I am not reusing file for the new-folder FileInfo. I still need to confirm that dwgkey, newFile, rows, rowCells, updatedFile and dwgData are not already declared in the enclosing methods or captured by lambdas, because C# rejects a local that shadows another in an enclosing scope. The lambda parameters r and cr stay as they are. I also need to make sure I have caught every use of each old name in each method. A missed one would either fail to compile or, worse, bind to a different variable that happens to share the name. In the DataMap loop the indexer assignment for REVD and the SetParam call for FilNamn both have to move to dwgData together.

Nothing outside these methods should need to change, since all of these are locals. The fields page2MissingFiles, page3MissingFiles, filestodelete, filestoupdate and isdatachanged keep their names. The explanatory comments stay, and they now read better next to the clearer names.

No new test is strictly required for a rename, but existing coverage, or a manual check, should still confirm a few things. The page-2 and page-3 lists should show the same missing files, and page 3 should still match missing files to their BLANKETTYP and DrawingName regardless of path case. In both change-path actions, files present in the new folder should get UpdateDrawingPath with the correct dwg_lkey and then an UpdateDrawing call, and absent ones should land in filestodelete. handledCount should advance once per handled row in both branches.